When the device data is written out, the block at the custom RS232 address gets a header that reads as an internal code rather than a proper description of the RS232 input configuration. That section should carry a readable, meaningful label like the other sections, so that anyone reading the output can tell what it contains.

While writing each data block, this code picks a header line from the Resources strings based on the block's address: ADDR_PAGE_NAMES, ADDR_SETTINGS, ADDR_CAN_RS232_MODES and ADDR_RS232_SETUP each get descriptively named strings. ADDR_CUSTOM_RS232 is the odd one out and uses cstr_rx217. That name is unclear, and probably either holds a stale or wrong caption or just breaks the naming scheme. I want it to use a resource named after what the block holds, cstr_rs232_input, to match its neighbours.

Only the string chosen for that one address should change. The other branches and the reset of samp_data stay as they are. The resource file still needs the new cstr_rs232_input entry, plus any localized versions, and the generated Resources accessor has to expose it or the build fails. I also need to check whether anything else still uses cstr_rx217 before dropping it. A test should write out a dataset that includes the custom RS232 block and confirm the new header appears at that spot while the other headers stay unchanged.